The cabinet controllers and other prop spawners wrap every Instantiate call in a redundant "as GameObject" cast. The prefab references are already typed as GameObject, so the cast adds noise. The cleanup should be consistent across the project and leave spawning behaviour exactly as it is.

In HALLOWEEN_CabinetController_Upstairs, the bathroom and pantry cabinet routines activate their colliders and loop over BathroomCabinetProps and PantryCabinetProps. Each entry is cloned with Instantiate, added to PERSIST_PROPS.instance.allProps, and parented under propsParent. The elements are GameObject, so the generic Instantiate overload already returns GameObject. The trailing "as GameObject" dates from the older Object-returning API and now does nothing. I'll drop it rather than switch to an explicit cast, because no cast is needed at all.

This only touches syntax. Clone creation, registration in allProps, and parenting stay as they are, and a null prefab entry behaves the same as before. The same pattern appears in HALLOWEEN_CabinetController_Downstairs, HALLOWEEN_CauldronController's GeneratePotion (the positioned overload), and SCHOOL_Ad_Computer's GenerateRewardProp, so I'll clean those up together. A test would open a cabinet and check that each prop is cloned once, listed in allProps, and parented to propsParent.